The music manager no longer lines up with how the save data and the game state are exposed across the rest of the project. The other scripts are moving to the current accessors for the player's saved settings and for the game's state, but the music manager still goes through the old ones. It has to keep working as it does today: load the stored music volume at startup, write the clamped volume back when it changes, and not start, switch or advance music while the end animation plays. Until then it is out of step with the rest of the game.

Right now the music manager touches the shared singletons in two ways. In the volume setter it writes the clamped logVolume into SaveData.Instance.Data.MusicVolume, and during setup it reads MasterVolume back from the same field. In four other places it checks GameStateScript.Instance.State against GameStateScript.GameState.EndAnimation: the early return that stops a music switch, the guard at the top of PlayClip, the while condition that waits on load.time against waitTime, and the check that delays a crossfade by crossfadeWaitTime / 100f. The other scripts in this set, such as LevelScript and PlayerHomePlanetScript, now use SaveData.Instance.PlayerData and GameStateScript.Instance.CurrentState. So this file has to move to the same names.

The plan is a straight rename. Data becomes PlayerData for both the MusicVolume read and write, and State becomes CurrentState in every end-animation comparison, still compared to the same EndAnimation enum value. I am not adding any wrapper or compatibility property on SaveData or GameStateScript to keep the old names alive. The other scripts are changing their call sites as well, so one way of reaching these values is simpler than two. Everything else stays as it is: the null checks on GameStateScript.Instance, the WaitForSeconds delay, the clamping, and the note that writing to disk is left to SaveData. I still need to check that MusicVolume on the player data has the same type and meaning as before, so the saved volume keeps working.

To test it, a saved music volume should come back as MasterVolume on startup. A volume change should show up in SaveData.Instance.PlayerData.MusicVolume. With CurrentState set to EndAnimation, PlayClip should return without playing, no music switch should start, and the wait loop should exit. With the instance null, these paths should behave as they do outside the end animation.